The scheduled task list loses its nodes on every status refresh. Whenever a task's status changes in any way, for example its state or progress, its node is dropped and a new one is built. The user's selection on that task disappears, and anything bound to the old node, such as an open file list, is lost. A task should keep the same node for as long as it exists on the server. Only tasks that are no longer in the reply should disappear. It should also be possible to test this merge directly, without going through the UI dispatcher.

Right now `UpdateStatusHandler` does all of its work inside a lambda passed to `Application.Current.Dispatcher.Invoke`. The work has three steps. First it collects the current nodes' `TimeTaskStatus` values and calls `Except(obj.Status)`. It then removes every node whose task Id matches one of those leftovers. Next it walks `obj.Status`: a node found by `TimeTask.Id` gets its status assigned in place, and a status with no node becomes a new `TimeTaskNode`, but only if its `UserId` is the logged-in user's. Last comes `CustomSort`.

The bug is in the first step. `Except` compares whole status objects. A status that changed in any field is not equal to the one the node holds, so it counts as "removed" even though its task is still in the reply. The node is deleted, and the update loop no longer finds it by Id. It then builds a fresh node with a new `RefreshAction` binding. The in-place update branch, whose comment says it exists so that bindings and open file lists survive the refresh, never runs for a task whose status actually changed. The UI only sees this as selection loss because the node instance changes.

The fix is to decide removal by the same key that the update loop already uses. I will keep a current status only if some entry in `obj.Status` has the same `TimeTask.Id`. I could instead give the status type Id-based equality so that `Except` behaves. That would change equality for every other user of that type, though, and it would hide the matching rule in a distant place. Matching by Id right here keeps both halves of the merge plainly consistent. The `Where`/`Any` check is quadratic, but the task list is a per-user list and probably small, so I am not adding a lookup set.

I also want to pull the body out of the dispatcher lambda into an internal `MergeStatus(TimeTaskControlReply)`. `UpdateStatusHandler` then only marshals onto the UI thread and calls it. That lets a test feed replies straight into the merge without a running WPF `Application`. The test project probably needs internals visibility to reach the new method, which I still need to check. The method still changes an observable collection, so production callers must stay on the UI thread, and the handler keeps that guarantee.

Some behaviour should stay as it is. The removal still uses `FirstOrDefault`, and removing null from the collection is a no-op. New nodes are still filtered to the current user, and node construction is still wrapped so that one bad task does not stop the rest. Sorting still happens at the end. One gap remains. A reply could contain a task Id that matches a node already on screen but belongs to another user. That node is now updated in place rather than re-filtered, which is the same as the old update branch.

A test should pin down the following cases. After a reply where a known task's status differs, the collection holds the very same node instance, and its `TimeTaskStatus` is the new one. A task missing from the reply loses its node. A new task of the logged-in user gains one, with `RefreshAction` set. A new task of another user is not added. If duplicate Ids in the reply are a concern, the test should note how many nodes result. The merge adds a node only when no node with that Id exists, so none are duplicated for known tasks.